Every callout styled by the callout defaults ends up sharing one line style object, so changing the line of one callout changes the line of every other callout. Each callout should get its own independent line style, starting from the same default values.

Right now CalloutDefaults creates one LineStyle instance along with the provider, and Apply hands that same reference to every callout it styles. The summary comment even says so. Any edit made through one callout's LineStyle, such as a colour or width change, therefore changes the provider's default and every callout that was already styled. The fix is for Apply to give each callout a copy via LineStyle.Clone(). That keeps the provider's instance as a template that stays unchanged, and it leaves the rest of Apply's structure alone. I also need to update the summary so it states that each callout gets its own object.

FontStyle and ElbowStyle are still assigned directly. They may have the same aliasing problem, but I am not changing them now and they still need a look. I need to confirm that Clone copies every line property, including any nested objects, deeply enough.

A test should apply the defaults to two callouts and assert that their LineStyle references differ from each other and from the provider's. It should also check that changing one callout's line leaves the other callout and the provider default unchanged.